The tapping-item scripts cast the result of Instantiate to GameObject even though the GameObject overload already returns a GameObject. The cast is noise, and IDE and analyzer tooling flags it as redundant. Clean up these spawn calls so they read plainly and behave exactly as before.

When a cupcake is tapped, with waitingCustomerNumber not equal to 10 and cupcakes remaining, the code subtracts one and updates cupcakeText. It then clones transform.gameObject with Instantiate and casts the result to GameObject. Unity's generic Instantiate<T> infers T as GameObject from the argument, so the cast changes nothing at runtime. It is only clutter and gets flagged as a redundant cast. The same pattern appears in Bun's OnPointerClick and in the Vegitables clone, so I'll clean all three up together for consistency.

I could rewrite the calls with an explicit type argument instead, but dropping the cast is the smallest change and reads naturally. Behaviour should not change at all. The clone is still parented, resized with SetNativeSize, and scaled to one, in the same order. A quick check is enough: tapping still spawns one cupcake copy and decrements the count. Other Instantiate calls in the project probably deserve a look for the same cast.